The SolidWorks connection class in the MD_SW_ConnectSW namespace has variables with meaningless names. The cached version number is held in a field called zzziversion. The language detection code stores its results in locals called zfhuyv, fzhw and groy. Anyone reading or changing the version or language logic has to trace each call to find out what these hold. Please give them names that say what they contain, so the code reads plainly. This is a readability cleanup only: the detected version and language codes must not change.

The version property caches the SolidWorks major version in a static int named zzziversion. That field starts at -1, which means the version has not been read yet. On first access the property calls iSwApp.RevisionNumber(), keeps the text before the first dot, and converts it with Convert.ToInt16. The language property reads three values into locals named zfhuyv, fzhw and groy. These are the result of GetCurrentLanguage(), the swUseEnglishFeatureNames toggle, and the swFeatureManagerShowEnglishInHistoryFolder toggle. From them it sets iswlanguagename to 1, 2 or 3. The logic is fine. The names just give no hint of what they hold. That matters most in the language branches, where "fzhw || groy" appears three times and the comments have to explain it.

I'll rename the field to iswversion. It then sits next to iswapp and iswlanguagename and matches their naming. The locals become currentLanguage, useEnglishFeatureNames and showEnglishInHistory, each named after the API call or toggle it holds.

I could fold the repeated English-toggle check into one boolean or a small helper. But that changes the shape of the branching, and the goal here is to leave behaviour exactly as it is. Renaming alone keeps the review easy to check. I'm also not touching the known quirks. Remove(IndexOf('.')) throws when the revision string has no dot, and the cached version is never refreshed if iSwApp is replaced. The existing comments already cover both, and changing either would be a change in behaviour.

The field is private static, so no caller outside the class can depend on its name. Still, reflection or serialization code that uses the old name needs a quick search across the project. The locals are scoped to the getter. Every reference inside the class has to change with them, and a clean build will catch any I miss. A test should pin the mapping as it stands. With a mocked iSwApp, check that "english" gives 2, and that "chinese" and "chinese-simplified" give 3 and 1. Check that either toggle turns those into 2, and that an unknown language with a toggle set also gives 2. Also check that a revision string like "26.1.0" gives 26, and that the value is read only once.